On phones set to some non-English languages, such as Spanish (Uruguay), RSS news dates like "Mon, 02 Jan ..." fail to parse. The items fall back to the minimum date, so the news list sorts wrongly. The feed's English dates should be read correctly whatever the phone's language.

The date helper in the view model returns MinValue for null or empty strings. Otherwise it calls DateTime.TryParse with the current culture. If that fails, it cuts everything up to and including the first comma and tries again. RSS dates are always English. Under a culture like es-UY, a month abbreviation such as "Mar" is not recognised as a month, so both attempts fail. The item gets MinValue and sinks to the bottom of the sorted list. I could special-case languages or map month names by hand, but the simplest fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None in both attempts. The invariant culture understands the English month and day names, and the weekday-stripping fallback stays as it is.

A test should switch CurrentCulture to es-UY and add a news item dated in March. It should then check that the Yahoo feed still comes out in the expected order. The test must restore the culture and remove the item in a finally block.